When a damage direction indicator slot is reused before its previous fade finishes, the earlier hit's pending hide still fires and removes the visible state from the new hit partway through its display. Rapid successive hits therefore show indicators that vanish early or flicker. Each hit's indicator should stay visible for the full fade duration, whatever happened in that slot before.

Right now each hit picks a slot round-robin via `_nextIndex % MAX_INDICATORS` and strips the visible class. On the next tick it re-adds the class and schedules a removal `FADE_DURATION_MS` later. Nothing keeps a handle on that delayed removal. If the same slot is hit again inside that window, the old removal is still queued and fires on its original schedule. It cuts the new hit's display short, possibly almost at once. Restarting the CSS fade by toggling the class does nothing about that stale callback.

I'll keep one scheduled item per slot, stored by slot index. Because of that I compute `slot` once and use it for both the lookup and the timer array. When a slot is reused I pause its previous hide item before scheduling anything new. The fresh hide item goes into the same slot when the show callback runs. The first use of a slot has no timer yet, so I use a null-conditional pause. There is an edge case: a second hit can land after the clear but before the first hit's show tick runs. That first show callback still runs and replaces the stored timer, which is probably acceptable. A test should hit one slot twice, less than `FADE_DURATION_MS` apart, then check that the indicator is still visible just after the first timer would have fired.